The heading clean-up in the rich text box treats each localized heading, plus the suffix that follows it, as a regular expression. Some translations or suffixes contain characters that have special meaning in a pattern, such as parentheses, dots, brackets, question marks or plus signs. When that happens, a heading is not removed and then gets added again, or other text is removed by mistake, or the replace throws on an invalid pattern. Every heading should be removed as plain literal text, whatever its translation contains, so the step can be run again on its own output without stacking headings.

Right now the method reads `richTextBox.Text` and then calls `Regex.Replace` nine times in a row. Each call builds its pattern by joining `App.Localizer.LookupTranslation(App.StringTable.Resolve(id), false)` with `App.StringTable.Resolve(10550)`, and the replacement is an empty string. The comment says every known heading is stripped before any is re-added, so running this again never duplicates a heading. That promise depends on each pattern matching exactly the text it was built from. Because the joined string goes straight into the regex engine, any metacharacter in a translation or in the shared suffix changes its meaning. A dot matches any character. A `+` or `?` acts as a quantifier. Parentheses become a group, so they never match the literal parentheses in the heading. An unbalanced bracket or parenthesis makes `Regex.Replace` throw an `ArgumentException`. I don't know what each locale's strings contain, and I shouldn't have to. The matching has to be literal for every one of them.

The smallest fix is to wrap each joined string in `Regex.Escape`, which makes it match character for character. I escape the whole join, not just the translation, because the suffix from resolving 10550 can hold special characters too. Another option is dropping regex and using `string.Replace`. That would work too. But it would change more than this fix needs, and `Regex.Replace` without `RegexOptions` is already case-sensitive and ordinal in practice, so escaping keeps the current matching semantics the same apart from the metacharacter problem. The replacement string is empty, so `$` substitutions don't come up.

Some edge cases. If a translation resolves to an empty string, the escaped pattern is just the escaped suffix. That removes every copy of the suffix, which matches what happens today whenever the suffix has no metacharacters, so I'm not changing it here. Order still matters. An earlier heading that is a substring of a later one could break the later one. That is the same with or without escaping, and it probably deserves its own look. The comment says a null table throws only after this stripping, and I'm not touching anything below these calls, so that stays as it is. Nothing else in the file needs to change for this.

Tests should check several things. A heading whose translation contains parentheses, a dot, a plus or a bracket gets removed exactly. Nearby text that a wildcard would have matched stays intact. An unbalanced bracket no longer throws. Running the routine twice on its own output leaves at most one leading heading. And with an empty table, no heading is prepended.